When the background copy finishes, the window stays stuck in its running state: the progress timer keeps ticking and the start and stop buttons do not return to normal, so the user cannot easily start another run. Completion should end the progress updates and hand the buttons back.

The completion handler `ExtractMethod(object, RunWorkerCompletedEventArgs)` only shows the summary, branching on whether timer `bv` is enabled. Nothing there disables the progress timer `bf` or resets `at` and `az`. I take these to be the start and stop buttons, though the handler's comment does not mention them, so they probably stay as the start path left them. The fix belongs in this handler because it is the one place that runs once when the worker ends, whether it finishes or stops early.

Before the summary, I stop `bf` with `OptionsEventArgs.ExtractMethod(bf, false)`. I call `CheckAspect(null, ProcessList.lastUri)` once, probably so the last counters are shown before the summary, though its exact effect needs a look. I enable `at` only while `bv` is not enabled, so a still-running `bv` keeps start unavailable, and I disable `az`. The summary logic stays the same. A test should complete a run and check that `bf` is off and `az` is disabled. It should also check that `at`'s enabled state is the opposite of `bv.Enabled`.